Printing to PDF does not work on Mono. Building the print-to-file document fails off Windows before anything prints. The constructor asks the Windows desktop for its DPI, and it clears a private PrinterSettings field through reflection, which Mono does not have. Starting the print does the same with a private PrintEventArgs field. A machine with no printers can also make the copy loop restart forever. I want the same PDF output path to run under Mono and keep its current behaviour on Windows, so the library can produce documents on non-Windows hosts.

Today the constructor always calls GetDesktopWindow, GetDC and GetDeviceCaps to read LOGPIXELSX and LOGPIXELSY, then hands the DC back to ReleaseDC in a finally block. Those are native Windows calls, so off Windows they cannot succeed. Further down, it looks up the private "installedPrinters" field on PrinterSettings and calls SetValue on the result with no null check. In the print method, "printAction" on PrintEventArgs is handled the same way. On Mono those names probably don't exist, so GetField returns null and the next call throws a NullReferenceException.

For the DPI, I start resX and resY at 96 and only query the desktop DC when Environment.OSVersion.Platform is Win32NT. I use 96 because it is the resolution GDI+ measures with on Mono, so a layout unit still matches a measurement unit. On Windows the query, its try/finally and the release stay the same. I prefer this platform test to catching a DllNotFoundException, because an exception should not be the normal path. For the two reflection lookups I switch to null-conditional SetValue calls. I also update the comments so they say the step is skipped where the field is absent.

I need to be honest about one edge case. On Mono the PrintEventArgs is not marked print-to-file. Document_BeginPrint then sees the default action, so whatever it does based on that may differ there. It still needs a look, but it does not crash. The installedPrinters reset simply doesn't happen on Mono, which is probably harmless.

Other files need changes too. The copy counter adds MaximumCopies after the first pass, and Mono with no printers reports zero. If Copies is above zero the count never reaches it and the document restarts forever, so that side clamps the value with Math.Max(1, …). A test should run the PDF printer end to end under Mono with no printers installed. It should check that it finishes, produces exactly one copy, and lays out at 96 DPI. On Windows it should check that the DPI still comes from the desktop.